The payments test window's fake view cannot yet host the invoice distributions dialog, so nothing covers a receipt whose distributions leave an unapplied rest. I need to drive that dialog in a test, save it, and check that posting the receipt is refused with the unapplied-account-blank message, leaving the remaining amount and no deposit items.

The test double `View` in the ElectronicPayments tests implements several view interfaces: message presentation, the customer payments, new REP, electronic account settings, unlinked REP, payment and deposit-item views. It hands each dialog to `Dialog` and records things like `Closed` when `CloseDialog(ARDepositItemKey)` is called. It does not implement `ICustomerPaymentsDistributionsViewModelView`. So a `CustomerPaymentsDistributionsViewModel` cannot be given `window.View`, and its save has nowhere to report to.

I'll add that interface to the class. The distributions view probably needs a `CloseDialog(bool success)`. That overloads the existing `CloseDialog(ARDepositItemKey)` without clashing, since the parameter types differ. I'll record the flag in a `Saved` property, the same way `Closed` records its key. This is simpler than a separate fake class, and the test can keep using the one `window.View` that collects `Messages`.

If the interface turns out to have more members, I still need to check them and stub those too. The new test should confirm that the `SaveCommand` sets `Saved` to true. After `CopyFrom`, posting the receipt should give exactly `IDS_SPS_UNAPPL_ACCT_BLANK`, leave a `RemainingAmount` of 5, and create no deposit items.